When the version check against the service gets a redirect response, it follows the Location header by calling itself again with no limit. If a server keeps redirecting in a cycle, for example back to the same URL or between two URLs, the check recurses until the stack runs out and never reports whether the service is available. Separately, a relative redirect is resolved using only the scheme and host of the current ServiceUrl, so a non-default port is dropped and the retry goes to the wrong endpoint. Redirect loops should end cleanly, and relative redirects should keep the port.

RetrieveVersionInfo calls GetVersionInfo inside a try. When a WebException carries one of three redirect status codes (read from DataReader), it takes the Location header. If that header starts with a certain prefix, it is treated as relative and rebuilt from the current ServiceUrl as scheme plus separator plus u.Host plus the location. The method then logs, sets ServiceUrl, and returns a recursive call. The finally block unindents and logs, so each level is balanced. Nothing records where the calls have already been, so a redirect cycle recurses with no bound. And Uri.Host leaves out the port, so a service on a non-standard port loses it when the redirect is relative.

The port fix is small: use u.Authority, which gives host plus port when the port is not the default for the scheme. For the loop, I don't want a fixed depth counter, because a legitimate chain could be longer than whatever number I pick, and a counter still allows repeated visits. Tracking the redirect targets already visited in a HashSet<string> is more exact: follow a target only if Add returns true. A repeated target falls through to the normal unavailable path and returns null like any other failure.

The set has to be shared across the recursive calls but must not survive into the next top-level check. Otherwise a later, unrelated call would refuse a URL it saw last time. So the outermost call that finds the field null creates the set and marks itself as owner with a local flag. Its finally clears the field only when it is the owner. Because finally runs on every exit, including the return through recursion and exceptions, the field is reset once the whole chain unwinds. The starting URL is not added to the set, so one redirect back to the original URL is still followed once. That is harmless, since the next hop repeats a recorded target. This is not thread-safe if two checks run on the same instance at once. That probably matches how the rest of the instance state is used, but it deserves a look.

Tests should cover three things. A server that redirects A→B→A should make RetrieveVersionInfo return null and not overflow the stack. A relative redirect from a URL with an explicit port should resolve to that same port. A second call after a looped call should again follow the redirect, which confirms the set was cleared.